The same enum members go by different names in different parts of the data layer. The attribute table format is called Pivot/Normalized in one place, Classic/Modernized in another, and Unicode or Format2 elsewhere. Call-size measurements also use an MT_ prefix that other measurement kinds don't. This makes it hard to tell that these all mean the same two table layouts, and the code breaks once the enums settle on one set of names. Every reference should use the standard names: Original and Internationalized for table formats, and CalloutWidth and CalloutHeight for call-size dimensions. Behaviour must not change.

This file resolves the attribute table format for a group and builds the attribute lookup query. When the schema is older than _103_AttributesTableFormatField, the format dictionary stays empty. When a row's AttributesFormat is DBNull, the format defaults to Pivot. An unknown group also falls back to Pivot. With schema at _2_EffectiveDating or later, only the Pivot format gets the effective-date filter and the descending EffectiveDate order. Normalized selects the AttributesN table and sends @attr1 as a Unicode parameter. Separately, the entry-door call-size path looks up width and height dimensions by MeasurementTypes.MT_CallWidth and MT_CallHeight and then reads their call-size answers.

The problem is naming, not logic. The pricing code compares against AttributesTableFormat.Unicode. The grille code uses Classic and Modernized, and the door-model queries use Format2. All of these mean the same two layouts: the plain Attributes table with effective dating, and the N-suffixed Unicode table. The enums are being settled on Original and Internationalized, and on CalloutWidth/CalloutHeight for the measurements. Every consumer has to move to those names together or the build breaks. The same sweep covers other enums in other files, such as PKDataMethods, ConfiguratorReturnCode and the wall panel and row count measurements.

I am renaming at each call site instead of adding aliases on the enum. Aliases like a second member with the same value would keep the confusion alive and let new code pick any name. One name per layout is the whole point. In this file the mapping is direct: Pivot becomes Original everywhere, including the two fallbacks and the effective-date condition. Normalized becomes Internationalized in both the table-name choice and the Unicode-parameter branch. Those two checks must stay in step so that AttributesN is always paired with Unicode parameters. The comments that name the fallback format get updated to say Original. The "Default to pivot format" remark on the DBNull default becomes outdated wording, but it has no effect on behaviour.

The main risk is the stored integer. The format is read from the database with Convert.ToInt32 and cast to AttributesTableFormat. Original and Internationalized must therefore keep the numeric values that Pivot and Normalized had, or every group would silently switch tables. I still need to check the enum definition to confirm this. The same applies to the measurement types if their values are persisted or compared numerically anywhere. The pre-103 path and the missing-group path both have to land on Original, the layout that had been the default.

Beyond this file, I need to search the whole solution for any remaining use of the old member names, including Pivot, Normalized, Classic, Modernized, Unicode, Format2, MT_CallWidth and MT_CallHeight. That includes code outside the data layer, such as the room configurator, which reads measurement kinds. Any string-based references, such as configuration or serialized enum names, also need a check, since those would not fail at compile time.

Tests should pin down the following:
- A schema below 103 resolves every group to Original.
- A null AttributesFormat resolves to Original.
- An unknown group id resolves to Original.
- The stored integer for the Unicode layout resolves to Internationalized, which queries AttributesN with a Unicode @attr1.
- The effective-date clause appears only for Original on a schema with effective dating.
- A call-size entry door with visible, answered CalloutWidth and CalloutHeight dimensions fills CallWidth and CallHeight.
- A hidden or unanswered dimension still returns null.